The aggregating device manager keeps a dictionary of devices that its sub-managers add to and remove from on their own monitor threads. Meanwhile callers read the Devices snapshot on other threads. These run unsynchronised, so a read can collide with an update and throw or see a corrupted collection. Devices must stay consistent under concurrent changes.

Right now the Devices getter builds its snapshot with _devices.Values.ToList(), and it does that with no lock. OnManagerDeviceAdded writes _devices[e.Device.DeviceID] after it raises OnDeviceAdded. OnManagerDeviceRemoved calls _devices.Remove before it raises OnDeviceRemoved. The sub-managers call these handlers from their own monitor threads. So a ToList can run while a write or remove is in progress, and two sub-managers can also write at the same moment. The dictionary is not safe for that. I plan to lock on _devices itself around all three accesses. It is a private field and never gets reassigned, so an extra lock object adds nothing.

I keep the lock narrow. It covers only the dictionary operation, and OnDeviceAdded and OnDeviceRemoved are raised outside it. Handlers can then read Devices without risking a deadlock. The existing order stays the same: an added device is not yet in the list while its handler runs, and a removed device is already gone. Removing an unknown ID still does nothing, and a repeated ID still overwrites the earlier entry. Any other code that touches _devices, such as dispose, probably needs the same lock, and I still need to check that. A test should raise adds and removes from several threads while another thread keeps enumerating Devices, and check that nothing throws and the final contents are right.